Walking a dotted property path on an object throws a NullReferenceException when any intermediate property along the path is null. The walk should stop cleanly and report failure (false) instead, so callers can treat a missing nested object as "not set" rather than crash.

The method splits a path into segments, puts the root object in a list, and for each segment after the first calls GetType().GetProperty on the previous element. For intermediate segments it reads the value with propertyInfo.GetValue and appends it. Nothing checks that value, so a null intermediate becomes array[i - 1] on the next pass, and the GetType call throws. The existing comment even states that intermediates must be non-null.

I'll check the value right after GetValue and return false when it is null, since the method already returns a bool and false fits "couldn't walk the path". I don't want to create the missing object, which would quietly change what callers get. The comment needs rewording to match. A test should cover a path whose middle object is null and confirm false with no exception. A second test should confirm that a fully populated path behaves as before.